Across the terminal, classes that listen for quotes name the same listener interface through several unrelated qualifiers, such as IOrderEntry.IQuoteListener, OffsetMode.IQuoteListener and IOrderEntryView.IQuoteListener. This is confusing and brittle. Every quote listener should refer to one shared IQuoteListener name, so the contract reads the same everywhere.

This AdvancedOrderEntry partial implements IOrderEntry.IQuoteListener. Its sibling partials and the other listeners (VwapPanel, WatchlistItem, the scalper controls, PlaceOrderAction, PortfolioInstrumentItem) use IOrderEntry.IQuoteListener, OffsetMode.IQuoteListener or IOrderEntryView.IQuoteListener. Since these all mean one interface, the prefixes are only a naming accident, and they are a trap for anyone reading or editing the code. Fixing each qualifier to point at the real namespace would still leave a long name spread across many files. So I am declaring a single project-wide global using alias, IQuoteListener = App.Alerts.IQuoteListener, and writing the bare name in every base list, this file included.

The rest of the declaration stays untouched: the ScreenName attribute and the other base types keep their Globals and __n6a1868a0fd57a17d5e7a0a07 qualifiers. I still need to check two things. First, that no partial of AdvancedOrderEntry keeps a different qualified form. Second, that no local type named IQuoteListener shadows the alias in any namespace. The real check is a build: every partial has to resolve to the same interface, and its quote callbacks still have to be implemented.